In the Zip class, the CRC lookup table is a static field with the one-letter name T. It sits among fields like Sjis and StrictUtf8 and gives no hint of its purpose. I want it renamed to say it holds the CRC table, so the checksum code reads plainly. Behaviour must not change.

Zip keeps a static readonly uint array named T, filled once by MakeTable(). Crc(uint crc, byte b) reads from it: it indexes the table with (crc ^ b) & 0xff and XORs the result with crc >> 8. A bare T next to the Sjis and StrictUtf8 encoding fields gives no sign that it is the CRC table. A reader has to trace it back to MakeTable to learn that. I'm renaming it to CrcTable.

I could wrap it in a nested class or pass it in as a parameter, but that is heavier than the need. A rename is enough because the field is private and, within this file, only Crc reads it. Other code can't refer to it directly, but I'll search the project in case reflection or another partial declaration names T. The initializer and the lookup stay exactly as they are. Any existing CRC test should pass unchanged, for example checking a known input against its expected checksum.